The test helper that builds level pieces can only make the game manager, enemy shots and mobs. It cannot set up the score keeper, the gate the enemies attack, or turret and player targets with health bars. Nothing in it records which enemies a wave actually creates or where they appear. We need these pieces so battle tests can check spawning, difficulty tiers, damage and movement against real components rather than guesses.

Level already builds the manager, a trigger shot carrying EnemyDamage, and mobs via Engine.Prefab with a Rigidbody2D, AudioSource and collider. The new battle tests also need a ScoreScript, a GateScript and towers or players to shoot at. For spawning they need to see every clone the manager instantiates. The simplest hook is on the prefab itself: Mob adds the Census component, whose Awake records the clone and its position, so every Instantiate of that prefab registers itself. Wrapping Instantiate would miss the manager's own calls. Counting objects by name would not give the spawn origin. GameTest's setup clears Census.Spawned, so the static list does not leak between tests.

Score first creates a ScoreData carrying the given score and steps the engine once before adding ScoreScript. ScoreScript probably looks up ScoreData when it starts, so ScoreData has to exist and finish starting before that. Gate is tagged "Gate", gets a size-1 collider, and gets max health, a health-bar image and "MidCutscene" as its SceneTransfer. Target puts the tagged object under a holder parent with a size-0.5 collider. It gives a turret TurretHealth and a player PlayerHealth with an image, both at max health 100. That parent matters if the health scripts destroy or look up the root. The tests pin down spawn points at x = -20 and 20, kinds per tier, and tower health falling to 95 under infantry fire.